The shared data-source selection dialog and its helpers are being reworked (multi-item selection is coming). The data-source profile editor must keep behaving as before: "load from data profile" still picks exactly one source, and rebuilding the mappings table still reports no row-by-row list changes.

Right now ExecuteLoadFromDataProfileCommand calls Utils.SelectDataSource with only the ref result and relies on whatever the defaults are. The comment there says only the one selected source is tracked per session, so this caller depends on a single-item pick. With the selection utilities growing multi-select support, the bare call probably becomes ambiguous or silently picks up new behaviour. I will pass the arguments explicitly (false, true, null) so the intent is fixed at the call site. I still need to check each position against the new SelectDataSource signature, since their meaning is not obvious from the call alone.

The unqualified Helpers.SuspendListChangedEvents probably no longer resolves cleanly once another Helpers type becomes visible. I will name Garvanex.Infrastructure.Bindings.Helpers in full rather than adding an alias, which keeps the fix local. A test should confirm the dialog still returns a single resource and that the table rebuild raises one reset, not per-row events.